When the summary table has columns but no rows, the entity text should still replace every placeholder. Numeric columns should become 0 and all other columns an empty string. Today only the last column's placeholder is replaced, so the others show up verbatim in the dashboard text.

In the branch for an empty summary, the loop over mDtSintesi.Columns rebuilds mTestoEntity from mTestoEntityPar on every pass. It first assigns the template and then assigns mTestoEntityPar.Replace(...) for the current column. Each pass throws away the previous substitutions, so only the last column's placeholder is replaced. lValue is also never reset inside the loop. A non-numeric column that follows a numeric one would probably inherit "0" instead of getting an empty string, though that depends on how lValue is set before the loop.

My fix is to copy the template into mTestoEntity once, before the loop, and only when there is at least one column. Inside the loop I clear lValue at the start of each pass and apply Replace to the accumulated mTestoEntity. The test uses an int column, a string column and a decimal column, with the decimal column placed last. It expects "0 ordini, 0 euro, cliente ". That checks that every placeholder is replaced, that both int and decimal count as numeric, and that the string column becomes empty.